Title styling breaks for players whose device locale uses a comma as the decimal separator. The outline distance and effect color read from the title font-style config come out wrong, or the parse throws, so title words render incorrectly. The config values should be read the same way on every device, whatever the system locale.

When a title word is styled, the code splits the font-style config into fontStyle and reads the effect distance from fontStyle[2] with float.Parse. It also builds effectColor from fontStyle[4], [5] and [6], each divided by 255f. float.Parse with no format provider uses the current culture. On a German or French system, "1.5" is either rejected or read as a different number. The config data is written with '.' as the decimal separator, so these values have to be parsed with the invariant culture. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using.

The int.Parse calls for fontSize (misCfg.Para1) and spacingX (fontStyle[3]) I'll leave alone. Plain integers don't depend on the decimal separator. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look, but this task covers only the title style. A test should set the current culture to something like de-DE and check that a value like "1.5" gives an effectDistance of (1.5, 1.5), and that the color components parse correctly.